When grouping is turned on in the list grid, several per-row features read the wrong cells. Column placeholders in templates get the wrong values, the details link picks up the wrong ID, and the row key prefix is off by one column. The "this week" date range also always starts on Sunday, even when the site's regional settings start the week on another day. SPSite and SPWeb objects can also stay open when a user-info lookup throws, or when the anniversary/birthday column is not found. Rows should map to the correct cells with or without grouping, weeks should follow the site's first day, and sites should always be disposed.

Right now the row code assumes a DataTable column index equals its GridView cell index. In the loop that builds testPrefix, it reads cells[i]. In the RowDataBound substitutions it reads e.Row.Cells[n0] and sets b=k. The details link takes the ID from Cells[myTable.Columns.Count-2]. That holds only while the grid has no extra cells. When gv.AllowGrouping is on, a leading cell probably comes first, so every lookup lands one column early. The substituted values are wrong, and the detail link carries a value that is not the item ID.

For the prefix loop, the simplest fix is to read cells[i+1] when gv.AllowGrouping is set. In the row-bound handler there is already a colOfs value that seems to track the cell position of the current column i. So colOfs-i is probably the offset between column index and cell index. I will add that offset to n0 and k. For the ID I will use columns.Length-1+colOfs-i, so it comes from the same column list and not from a fixed myTable.Columns.Count-2. A single hard-coded "+1" would be a smaller change, but it would miss any other offset colOfs already covers. I still need to check that colOfs and i are in scope and mean what I expect at each of these three spots.

The week start does siteToday.AddDays(-today). It logs FirstDayOfWeek but never uses it, so weeks always begin on Sunday. The right offset is (today+7-fd)%7, which stays in 0..6 even though both values are uint and today can be less than fd. toDate stays fromDate plus 6.

Disposal has two holes. In the elevated delegate, an exception in GetItemById or while building the table skips web.Dispose and site.Dispose. I will wrap that body in try/finally. The two early returns for a missing anniversary or birthday column also leave the opened objects open. They need the same cleanup the normal path uses: dispose web, and site only when dispose is set, and only when _SiteName is non-empty. I should check that this guard matches how the normal exit releases them.

Tests should render a grid with grouping on and off and confirm that a placeholder template and the details link pick up the right column values and item ID. For weeks, set FirstDayOfWeek to Sunday and to Monday. Check fromDate when today equals fd, when it is just after fd, and when it is just before fd.